The shell test harness loads only the analysis host and the batch export, and then the test's probe modules. It does not load the rest of the program's catalog. So the tests check a shell that users never run. The harness should start with every catalog module, including the program's own analysis modules, so that the choose-analysis dialog and the export wizard are tested as they appear in practice. The tests must keep passing now that more analysis choices appear next to the probes.

Today ShellHarness.LoadModules loads Telvimex.LC120.Analysis.dll and the BatchExporter dll by hand, then the probe assembly. The catalog's other analysis modules never register. I am removing that manual load so that base.LoadModules brings in the whole catalog. Once I do, the tests' assumptions fail. This test takes GetRegisteredAnalysisModules().First() and casts it to ProbeAnalysisModule, and the first registered module may now be one of the program's. I will select with OfType<ProbeAnalysisModule>() and Single on Id == "Probe". The dialog assertion that the radio choices are exactly "Absent Analysis" and "Probe Analysis" also no longer holds, so I am dropping that exact-set check.

The dialog probably preselects the first enabled choice, and with more choices that is no longer "Probe Analysis". I will instead assert that TabName equals the alphabetically first enabled choice. That pins down the default-selection behaviour without depending on the catalog's contents. Then I check the "Probe Analysis" radio and confirm that TabName follows the selection. The Absent/Probe enabled flags stay asserted. The export wizard test needs the same loosening: assert that the Absent entry is among the items, and pick the Probe entry by description, not by index. AnalysisView in the other harness also now activates the tab and pumps events, because the view probably reads its experiment only when first shown.